The hand-maintained service client classes have drifted from the service contracts they wrap. One client still forwards an ImportLayouts operation that the contract probably no longer offers, and it declares GetIdPoolMappings as returning AcwIdPoolMappings from the Show namespace. Clients should expose only current operations, with the correct types, so the client assembly builds and matches the service.

Each method in this client is a thin virtual wrapper that passes its arguments to this.Channel. ImportLayouts forwards token, layoutIds and showId to Channel.ImportLayouts. If the channel interface has dropped that operation, the wrapper cannot compile. GetIdPoolMappings is declared with the fully qualified Weltezo.Acw.Titan.Show.AcwIdPoolMappings. The type the contract returns probably lives directly in Weltezo.Acw.Titan, so that declaration no longer matches. The fix is to delete the stale forwarder and correct the namespace in the signature.

I could put the operation back on the contract instead. But the contract defines the service, so the client should follow it, not the reverse. Sibling clients have the same drift: TriggerGC, UpdatePlaybackCues, the manual intercept level calls, SetPlaybackEffectSpeedMultiplier and the cue control delete methods have to go the same way. Several files also need a using for Weltezo.Titan.Controllers. Any caller of the client's ImportLayouts still needs a look. The main check is that the client project builds and that GetIdPoolMappings returns exactly the type the channel returns.